Callers that know a firmware's family and hold its version, either as the serialized integer or as a SemanticVersion object, have no direct way to get the matching firmware release. They must first turn the version into text and parse it themselves. The release factory should accept these forms together with the family, and reject versions that are not valid firmware releases.

Right now the factory has Create(int), which decodes a serialized version, and TryParse(string). Nothing accepts a family or a McSherry SemanticVersion. For the integer form the family adds nothing, because the serialized value already carries the feature set. That overload can simply forward to Create(int) and ignore the family. Its signature still matches the semantic one, so callers can treat both forms the same way.

For SemanticVersion I don't want to copy the rules for what counts as a firmware release. Instead I rebuild the text as major.minor.patch, add a "-prerelease" suffix when the prerelease part is not empty, and pass it to SemanticFirmwareRelease.TryParse. The parser stays the only judge of what is valid. The numbers are written with the invariant culture so the result does not depend on locale. Build metadata is not put into the text, so it is dropped. A version the parser refuses throws FormatException, and null throws ArgumentNullException. Tests should check that the prerelease part survives, that build metadata is ignored, that both exceptions are thrown, and that the integer overload returns the same as Create(int).